In online play, if Photon has not finished connecting within about two seconds of starting, the game never joins a match and the player is stuck. Turn handover is also unreliable, because each player's turn flag flips before the striker has actually been handed back. Connecting should keep retrying until Photon is ready, and turns should switch only once the handback really happens.

Right now, Start calls ConnectUsingSettings and then a single Invoke of Connect after 2 seconds. If Photon is not ready at that moment, Connect does nothing and is never called again. I am switching to InvokeRepeating with a 2-second delay and a 2-second interval. Connect then has to call CancelInvoke once it sees Photon ready, so it does not keep firing after joining. That edit lives in Connect, which I still need to check. A coroutine that polls would also work, but InvokeRepeating matches the existing Invoke pattern.

In the turn switch, player1 or player2 is set true right after WaitForTurn starts, before the striker comes back. I am moving that flag setting into WaitForTurn, which will also call SwitchTurn2 once the handback completes. Tests should cover a slow connect that still joins and a case where neither flag changes until the striker is returned.